The JNI bridge methods for ProcessRequest (and the matching Process call on Router) are full of noise. Each getter and setter ends in a doubled semicolon. Return values carry casts that do nothing: JniHandle casts on converter results and bool casts on properties that are already bool. This makes the bridge harder to read and review, and it can trip analyzers and style checks about empty statements and redundant casts. I want these methods cleaned up so they read as plain conversions and assignments, and I want every property to marshal between Java and the CLR exactly as it does now.

Each bridge method for ProcessRequest follows the same pattern. It resolves the CLR object with StrongJp2C, then either converts a property out to Java or converts an incoming Java value and assigns it. String properties (AssemblyName, AssemblyPath, MethodName) go through StrongC2JString and StrongJ2CString. The map properties (MethodArguments, InboundProperties, SessionProperties, OutboundProperties, InvocationProperties) go through FullC2J and FullJ2C typed as java.util.Map. Result goes through FullC2J and FullJ2C typed as object. The flags Log, FullTrust, IsSingleton and NotifyEvents are assigned directly. Every one of these statements ends in ";;". Every getter wraps its value in a cast, either to JniHandle or to bool.

None of this changes behaviour. The second semicolon is an empty statement. The bool casts apply to properties that are already bool and are assigned to a bool return. The JniHandle casts wrap converter calls that probably already return JniHandle. Before I drop those casts I still need to check the signatures of StrongC2JString and FullC2J, because if either returned something else, removing the cast would stop the build. The compiler will settle it. The bool properties are a similar case: I'm assuming Log, FullTrust, IsSingleton and NotifyEvents are declared as bool on ProcessRequest, and that is worth confirming.

I'm choosing to strip the noise by hand and not to silence analyzers with pragmas or suppressions. Suppressing warnings would hide the problem and leave the code as hard to read as before. The conversion calls themselves stay exactly as they are. I won't switch from the Full converters to the Strong converters, or the other way round, because the choice of converter decides the marshalling. For example, FullC2J with object for Result lets the runtime type decide what Java receives, and FullJ2C with Map hands the CLR a proxy that acts on the Java map. Changing that would be a behaviour change, not a cleanup.

The existing comments describe conversion semantics that stay the same, and each one is still accurate afterwards. A null AssemblyName still becomes a null handle, a Java null string still arrives as null, and map changes still go through to the Java map. The try/catch around each body is untouched, so exceptions are still caught there and reported the same way.

The same pattern appears in the Router bridge, where Process resolves the request proxy and returns the result through FullC2J with object. It has the same redundant JniHandle cast and doubled semicolon, so I'll clean it in the same pass to keep the two files consistent. Other bridge files in the project probably carry the same pattern and still need a look. This task covers only ProcessRequest and Router.

Since the intent is zero behaviour change, the tests should pin down round-trips, not new features. From the Java side, I want to set and read back each string property, including null, and see the same values. I want to set each map property and confirm that writes through the CLR view reach the Java map. I want to set Result to values of a few runtime types and check what Java gets back. I want to toggle each bool flag both ways. A Router.Process call should still return the converted result. The solution should build cleanly, with no new warnings at the edited lines.